The hook and default-value methods in this adepvwdset_ class are noisier than they need to be. Dozens of them declare a local variable, give it a constant (null, an empty string, 1 or true), and on the next line return that variable. Names like itempInstance, strttcvjb, nLength, URL, sURL and bContextValue suggest there is some state being carried around when there is none. I want each of these methods to return its constant directly, with exactly the same values as today. That makes the defaults obvious at a glance and matches the cleanup going on in the sibling classes.

Right now a large number of small methods in this class follow the same pattern inside a try block. They declare a typed local, assign it a constant, and return it. The IControl-returning hooks hold null in itempInstance. The IGlobalVariable hooks do the same. The string hooks return "" through strttcvjb, URL or sURL. The instance-count methods return 1 through a long named nLength. One context method returns true through bContextValue. Each try has a catch that handles the exception, and I am leaving those catch blocks exactly as they are.

Nothing is functionally broken here. The problem is readability. The locals never get reassigned, so a reader has to look twice to confirm that the method really is a constant default. Names like strttcvjb tell the reader nothing and make the code look more involved than it is. The related adepvwdset_ classes are getting the same treatment with their oControl, returnDataItem, sDataItemValue and similar locals, so doing this class too keeps the handler family consistent.

The fix is to return the literal directly in each method: null, "", 1 or true. I considered a shared constant or a helper that returns the default, but the code itself argues against it. Every method is a standalone override or hook with its own try/catch. A helper would add indirection for one token, and the literal already states the intent. I'm also not touching the try/catch scaffolding, even though a bare return of a literal can't throw. Removing the wrappers would widen the change and alter the shape the other handler classes keep.

Types are the part I need to check carefully. Return null works as long as the declared return type is a reference type, and it is: IControl, IGlobalVariable or string. For the count methods, the local was a long. Returning the int literal 1 from a method declared to return long converts implicitly, so the value is unchanged. I should still confirm each method's declared return type, because if any of them returned object, the 1 would become a boxed int rather than a boxed long. The sibling class that returned object through sContextValue is a reminder that object-typed signatures exist in this family. Returning true compiles when the method returns bool or object, and the value is the same either way. The string cases are unaffected because "" was already an empty string literal.

I also need to keep the catch blocks intact, including the one that names its exception ex1 rather than ex. Their log and rethrow behaviour is the same before and after. This class doesn't need any other changes. The parallel cleanups in the neighbouring handler classes are the same kind of edit and don't depend on this one.

For tests, behaviour has to stay identical. A test should call each of these hooks with arbitrary arguments and confirm the results. The control and global-variable lookups should return null. The data-item and URL getters should return an empty string, not null. The instance-count methods should return 1 typed as long. The context method should return true. The most important thing to lock down is the count of 1 rather than 0. Callers probably loop over instances, so an accidental change there would quietly skip or alter processing.